On the character selection screen, presenting a hero turns on every hero model at once instead of only the chosen one. The camera's rotate-to tweens also ignore the linear easing they ask for. Presenting a hero should show only the selected hero, and the camera should turn linearly.

When a hero is presented, the method moves MainCamera, calls CheckToPresentHeroChar(HeroNumber), and then loops over Heros calling SetActive(true) on every entry. That leaves all hero models visible together. HeroNumber looks 1-based, so the chosen model should be at index HeroNumber - 1. The fix is to activate each entry with i == HeroNumber - 1, which hides the rest in the same pass. I still need to check whether CheckToPresentHeroChar already toggles models and would conflict with this loop. A HeroNumber of 0 or one past Heros.Length would leave everything hidden, so the callers deserve a look.

Both RotateTo calls pass "easytype" as the key. iTween only recognises "easetype", so the linear setting is dropped. I'll correct the key in this method and in HideCharOne. The code that ends the level on trigger is being changed along with this to avoid ending it twice for a hero tagged MyChar. A test should present each HeroNumber and check that only the matching Heros entry is active.